The AsphereNominal source file carries a long tail of using directives for namespaces it never references. Examples are the FormEllementCond, Drawing.Element and Toolkit namespaces, several CalcSurf.SurfaceData namespaces and Calc2d.Calc.Operate. This clutter hides the file's real dependencies and triggers unused-using warnings. The file should import only the namespaces it actually uses, with its behaviour unchanged.

The file in the AsphereNominal namespace imports a set of namespaces that nothing in its body seems to need. These are ContAnaFormData.FormEllementCond, Tims.Drawing.Element, three Drawing.Toolkit namespaces (ControlCenter, DrawElement.LayerOperation, Base), CalcSurf.SurfaceData.DataStructure and its SurfaceData child, Calc2d.Calc.Operate and CalcSurf.Common.CtrlPoint. The CalcSurf ones in particular suggest a dependency on the surface library that this file probably does not have. I plan to delete only those lines. I will keep the rest, such as ContAnaCheckValue, NominalFormData, ContAnaTools, Tims.Drawing, MultiLanguage, System.Drawing.Printing, Calc2d.Element and DisposeTool, because the body probably uses them.

The risk is an extension method or a type that resolves silently through one of those namespaces. A symbol search won't catch that, so the build is the real check: if the project compiles cleanly with no new errors, nothing depended on them. Other files in the same cleanup turn some imports into using static, but I won't do that here unless the compiler asks for it. No runtime behaviour changes, so no new test is needed beyond a clean build and the existing suite passing.